The "Rotatividade de Comandas – Analítico" report has two printing faults. Its title band prints the designer's sample item line: the item's description three times and a fixed 0,64. Its average-time indicator prints as a full date and time, "01/01/0001 01:00:00", when it should read as a plain duration, "01:00:00". The title should show no item line, and the indicator should show only the time.

Right now Text64, Text65, Text66 and Text63 are created on ReportTitleBand1 with NewText like any other field. Their GetValue handlers hold the designer's placeholder item line, and nothing stops them from printing, so every rendered report starts with that bogus line. I'll leave the handlers and the field declarations as they are and disable those four texts right after they are created. Another report builds the same four texts on its Page1, and it needs the same fix. I prefer disabling to deleting the components: the rest of the code probably still references the fields, and disabling keeps the layout intact while stopping the output.

Text59 in the Indicadores band holds a duration, but NewText gives it no format. Its value is probably a time span folded into a DateTime, so it prints with the 01/01/0001 date in front. I'll create it with NewTime instead. That helper still needs a look, to check that it produces an hours:minutes:seconds format. The test should assert that Text59 prints "01:00:00" and that Text63 prints nothing, while the other indicator values stay unchanged.